The Level1 hatch set piece (the hatch, its lever and the crate on top) sits where the player now has to walk. The saving tests no longer call use directly. They walk the player up to objects, face them and press the Look button, and the hatch group is probably in the way of those routes. It should move to a clear spot where it doesn't block anything. It must still open from its lever and keep its saved state and crate position.

Right now the hatch root is at (14, 0, 8), the HatchLever box is at (12, 1, 8) and the Crate is at (14, 2.6, 8), resting on the HatchLid, which is 2 m up. The test helper Use is switching from calling OnUse on the InteractionObject to running "walkto", "face" and "tap Look". Once that happens, where things stand in the level matters. Probably the player's path to objects such as the SaveTerminal passes through or near this group. Then the lever, the lid collider or the crate would stop the player or get pushed. I'm moving the whole group to z = -16 with x = 8, and the lever to x = 6. Only the anchor changes. The lever stays 2 m to the side of the hatch and the crate stays at 2.6 m above the hatch origin. Because of that, the lid opening still drops the crate straight down, and the StateSaver "open" wiring, the lamp and the SaveKey itemIndex of 10 stay as they are. Changing the test routes to dodge the old spot would be more fragile than giving the set piece its own space.

One edge case: the crate's PositionSaver key "Level1 crate" stores a world position. Any existing save would put it back at the old spot, and I think that's acceptable for now. I still need to check that the new location stays on the ground, sits clear of the CheckPoint area, and doesn't overlap the doors. The hatch test should confirm a few things: after walking to HatchLever and using it, the lid goes away, the crate falls to about y 0.5, and both survive a save and reload.